A test sign-in can open the city windows that an earlier test left waiting on MapControl. Those windows belong to the earlier test's return to the city, not to this login. Each sign-in should start clean so the main screen and the map come up the way a fresh login would. That keeps the tests independent of the order they run in.

The test helper already resets some leftover state before it signs in. It closes MainView, because an earlier test's world may still have it open and this sign-in's entry has to open it again. It then calls LoginControl.Login and waits for MainView to be opened and AppMap.Instance.me to be set. MapControl is a singleton and keeps a private `_cityViews` collection. That collection probably holds the windows to reopen when the player goes back into the city. If an earlier test ended outside the city, the collection is still filled, and this login's arrival may open those windows. That can cover the main screen or change what the wait condition and the following loop see.

MapControl has no public reset, so I reach the field through the existing Reach.Get helper, cast it to IList and clear it. I do this right after CloseView and before Login, so the new session starts with no pending windows. I cast to IList because the element type is likely internal. Clearing an already empty list costs nothing. A test should pin this down: leave the city in one test, sign in in the next, and check that only this login's views open.